A reseller who opens the IaaS bucket billing list, or a VM's billing detail, sees lines for every user in the system, including customers of other resellers. Each owner should see only the billing of users within its own scope. Separately, saving an IaaS form leaves the dialog open and shows no status message. After a save the dialog should close, a status message should show, and the list should reload.

Today `Lines` takes every `IaasBucketBillingModel` from `BackendStore.List(Billing)` and narrows it only by the optional period, user name and machine from the search model. Nothing ties it to the signed-in owner, so a reseller sees other owners' customers. Other controllers are moving from equality checks against the current user to `OwnerScope.Within(ownerId)`. That lets a host also reach the users below its resellers. I'll add the same scope filter at the head of `Lines`, on `b.UserId`. The search filters then only narrow an already-scoped set. The detail view probably reuses `Lines`, so filtering once there should be enough, but I still need to check that. One open point: `Within` is given a user id here rather than an owner id. I need to confirm it treats that as "this user is in my tree".

`Answer` currently returns a script that only reloads the grid. I'll make it close the dialog and show `Localizer.T(section, key)` through `ShowMainStatusMsg`. The message text is serialized with JsonConvert so that quotes in it cannot break the script. The status level is hard-coded as 1 even when `ok` is false, so that case needs a second look. A test should sign in as the reseller and check four things: the list holds its client's amount, it leaves out Client Two, the VM detail for its own client shows that client's amount, and the VM detail for another reseller's client shows nothing.